The device manager panel has no way to look at a linked unit's event history. Its data logging can already be opened from there, but the warnings and J1939 faults the unit keeps in memory cannot. Users should be able to open that event log in a tab for the linked device. The option should only be usable while a device is linked and the configuration describes an event log.

Right now the manager's constructor wires CClose and CDataLogging, which opens DataLoggingView for LinkedDeviceId and starts disabled. The link-changed handler enables CDataLogging whenever the link is non-null. There is no command for event history. ConfiguratorTasks.ViewEventLog is being added alongside. It takes a ConfigSource and a DeviceIdent, runs the password check, reads the memory that holds the records, and opens EventLogView. So I'll add a CEventLog command that follows the CDataLogging pattern. It calls ViewEventLog with ConfigSource.GetConfig(Host.ConfigInfo.Key) and LinkedDeviceId, and it is created disabled. That needs a using for PelvaVio.Main.

Enabling it only on link != null isn't enough. EventLogHandler.Records dereferences GetEventLogXml() directly, so a configuration without an <EventLog> element would throw. CanExecute therefore also requires GetEventLogXml() to be non-null, re-evaluated in the same handler that updates CDataLogging. I look the config up at click time rather than caching it, so the lookup matches whatever key the host has. The view needs a button bound to CEventLog, and that still needs a look. Tests should pin down the read path: records decoded by their Kind layout, and an erased record coming out as "Invalid". That is done through ReadEventLog with a null authenticator.